The working-time footer buttons (add, copy, transfer, delete) should show their Material icons, but they don't reliably get the icon font. The shared "FontMaterial" resource holds a per-platform value, not a plain string, so these buttons get no font family and the glyph codes render as empty boxes or odd characters. Each button should use the correct platform-specific Material font, like the other views with footer icons.

Right now each FooterButton in this view reads Application.Current.Resources["FontMaterial"] with `as string`. The resource is probably declared as an OnPlatform<string> so that each platform can name its own font file. An OnPlatform<string> is not a string, so `as string` quietly yields null. IconFontFamily ends up unset, and a glyph such as "\uE145" or "\uE872" shows in the default font. Nothing throws, which is why this goes unnoticed. The other views that use a hard `(string)` cast would fail with InvalidCastException instead.

I'll cast the resource to OnPlatform<string> and assign it to IconFontFamily. As I understand it, OnPlatform<T> converts implicitly to T and resolves to the value for the running platform, so the property still gets a plain string. I considered pulling out the platform value by hand or redefining the resource as a string. But that would break the other consumers and lose the per-platform mapping. The same one-line change goes in every view that reads FontMaterial, whether through an indexer, FromResources, GetResource, StaticResource or FindResource. That includes Label.FontFamily on the material confirm glyph. Any remaining `string` reads elsewhere still need a look.

The hard cast throws if the resource ever becomes another type. I prefer that to a silent null. A missing key probably also fails when the value is converted. A test should build these buttons and check that IconFontFamily is non-null and equals the platform's configured font name.